Manager singletons in the shop and hero-preview UI scripts are reached through the long generic accessor form, ISingleton<T>.Instance(). Meanwhile other calls in the same methods, such as Rztz.CGameData.Instance(), use the shorter form directly on the class. The two styles sit side by side and make the recharge callbacks hard to read. Please switch these scripts to calling Instance() directly on each manager class. Behaviour must not change: order IDs, diamond crediting, shop and player log writes, the success dialog and window handling should all work exactly as before.

Today the recharge item script talks to its managers through ISingleton<T>.Instance(). This covers CGameOrderManager, CUIWindowManager, CSystemShopDataManager, CDialogManager, Rztz.CGameDataConfig and CNetWorkDataManager. Yet in the very same blocks it calls Rztz.CGameData.Instance() directly on the class. So the codebase already has a direct-call convention, and the generic wrapper is the odd one out. The click handler sets OrderPID and opens the order panel. Both purchase callbacks close the waiting panel, add diamonds, record the shop entry, write the shop log and player data, and show the "成功充值…钻石" tips dialog. One of them calls SendGameLog; the other shows the dialog only when NotDeliverNtOrderInfos is empty.

The need is consistency and readability, not a bug. I want every manager reached as ClassName.Instance(). This matches how Rztz.CGameData is used, and the nested calls get shorter, for example the dialog creation that passes CUIWindowManager's uiRoot_ into CDialogManager. The sibling scripts, the limit-item shop script and the hero preview window, use the same wrapper and need the same treatment so the style is uniform.

What matters most is that T.Instance() hands back the very same object that ISingleton<T>.Instance() returned. If the two paths kept separate instances, state would split. OrderPID set in the click handler might not be what the order manager reads later, and NotDeliverNtOrderInfos might be checked on an empty twin. Diamonds added via CSystemShopDataManager might land somewhere the UI never looks. Before I touch call sites, I need to confirm that each of these manager classes exposes a static Instance() backed by the shared singleton. This is probably through a common base class, but that still needs a look for each type, including the namespaced Rztz.CGameDataConfig. Any class that lacks it will fail to compile, which at least makes the gap obvious.

I could instead leave the wrapper in place and add local shortcuts or cached fields in each MonoBehaviour. Caching would capture an instance at one moment and could go stale if a manager is recreated. It also adds fields for no real gain. Calling Instance() on the class each time keeps the lookup exactly as lazy as it is now. It is purely a textual change at the call site, so ordering and timing stay identical. That matters in the hero preview window, where the comment says CSystemHeroPreviewDataManager.InitData must run before InitHeroData reads HeroList, and the call order stays as it is.

Edge cases are mostly about missing a site. Nested calls inside arguments need converting too, such as CTowerTempleteConfig's lookup wrapping CGoodsTempleteConfig's. So do the multi-line CreateNormalDialog expressions. I'll sweep each touched file for any remaining ISingleton< usage so no file ends up mixing styles. Whether the generic ISingleton accessor itself can be dropped project-wide depends on other callers. I'm not deciding that here.

For verification, the build passing is the first gate. After that, a manual or play-mode check should cover the full purchase flow on both callback paths. The waiting panel must close, the diamond total must go up by AddNumber_, shop log and player data must be written, and the success dialog must appear, on the order-info path only when there are no undelivered orders. The order panel must still open with the right OrderPID. On the hero preview side, the hero list should still populate and the compose guide object should still be registered.